Firmware version strings such as "1a5" and "205" compare in the wrong order. Each hex digit is weighted by a power of ten, so "1a5" comes out as 205 and ties with "205". Versions need to be read as real hex numbers so update comparisons order them correctly.

Right now getVersionIntWithString splits the three-character version into digits. It converts each with w10With16 and combines them as s1i * 100 + s2i * 10 + s3i. That is fine for decimal digits, but a digit like 'a' becomes 10 and spills into the next place. So "1a5" gives 205, the same value as "205", and "f00" gives 1500. Two distinct versions collapse to one value. Depending on the values involved, a higher hex version can end up lower than an older one, so upgrade checks can go the wrong way. The fix is to weight the places by 256 and 16 so the result is just the hex value of the string. I would rather do that than keep decimal weights with special cases, because it matches how the digits are meant to be read.

The existing test enshrines the broken mapping (205 for "1a5", 1500 for "f00"). It has to be rewritten to expect 0x108, 0x1a5 and 0xf00. It should also assert that "1a5" sorts below "205", which is the ordering bug itself. Callers that compared against hard-coded decimal-style thresholds probably need a look.